The Android bridge class in the zaltevik namespace is full of small redundancies that make it harder to read than it needs to be. Strings that AndroidJNI already returns as strings are converted to strings again. Boolean and long results are declared with a default, then immediately overwritten. Struct placeholders are stored in a local only to be returned on the next line. I'd like these getters tidied so each reads as directly as it can. Return values, null handling, fallbacks and logging must all stay exactly as they are today, because callers depend on them.

Most getters in this class follow one template. They start a local returnValue at string.Empty and call AndroidJNI.CallStringMethod on mCalnelixUnityPlayerActivityInstance with a method ID. If the result is not null, they assign nativeReturnValue.ToString() to returnValue. This covers getDeviceUDID, the model, density and layout-size getters, language, country, security name, package name, version name and installer package name. CallStringMethod already gives back a C# string, so ToString() on it just returns the same instance. The call adds nothing, and it suggests a type conversion that isn't happening.

The two int-based getters, for version code and Android version, are a little different. They already call ToString() on the int from CallIntMethod. The second ToString() inside the null check is redundant there too. The null check itself can never fail for those two, since int.ToString() does not return null. I'm leaving the check alone rather than restructuring those methods, because keeping the template uniform makes the class easier to scan and the check is harmless.

The boolean getters are isAccountCreated, isNetworkReachable and isBannerRemoved. Each declares returnValue as false, overwrites it at once with CallBooleanMethod, and returns it. The false is never observed, so returning the call result directly says the same thing. The early guard returns that come before these calls stay exactly as they are: true, true and false respectively. Their purpose is unclear from here, and this change is not the place to revisit them.

getTotalTimeSpentOnApplication declares a long set to 0 and then assigns CallLongMethod to it. Here I only fold the declaration and assignment together, because the value is still needed afterwards for the showLog call before it is returned. The struct stubs getDisplayDensity, getLoadDisplayLayoutSize and getLoadProdName each build a MyStruct into a local and return it. Returning new MyStruct() directly is equivalent, and the log calls before it stay untouched. getDisplayDensity logs "Call getLoadCountry", which looks like a copy-paste leftover. Changing log text is outside a behaviour-neutral cleanup, so I'm leaving it as is.

I considered going further. I could collapse the string getters into one helper that takes a method ID, or replace the if-null blocks with a null-coalescing return. Either would be tidier, but it would change the shape of many methods at once and widen the review surface. The narrower edit keeps every method's structure recognisable while removing the pointless steps. The non-null check stays, so a null from JNI still produces string.Empty. Nothing outside this file needs to change, because no signatures or visible semantics move.

For tests, the behaviour to pin down is unchanged contracts. Each string getter should return the native string when it is non-null and string.Empty when the native side returns null. The boolean getters should pass through the JNI value, and their early guard paths should keep returning the same constants. getTotalTimeSpentOnApplication should return the native long and still log it. The struct stubs should return a default MyStruct. Since JNI is hard to exercise off-device, these checks probably belong in an on-device or mocked-bridge test, if the project has one.